The ray/segment and segment/line intersection helpers in C3DBritishSubassembly crash with a null reference whenever a segment is not hit at all. That aborts subassembly geometry that should simply move on to the next segment or report no hit. A missed segment should be treated as "no intersection here".

Both helpers cast a ray or segment to LinearEntity2d and call IntersectWith against each candidate segment in point order. Each then checks ret.Length > 0 and returns the first hit. The first one returns ret[0], and the second returns the whole array. When two entities do not intersect, IntersectWith in the AutoCAD geometry API probably returns null rather than an empty array. Dereferencing Length then throws instead of letting the loop try the next segment.

The smallest fix is to guard both checks with ret != null before reading Length, so a null result is handled the same way as an empty array. I could wrap the calls in try/catch, but that would also hide real faults. I'll leave the first-hit-in-point-order behaviour alone, since the comments already note it. A test should cover a ray that misses the first segment but hits a later one, a ray that misses every segment, and a parallel line with no overlap.